The Windows apps source keeps a private copy of the package snapshot's shape and copies each field across by hand. It is one more place to keep in step whenever the snapshot changes, and it is easy to drop or swap a field without noticing. I want package enumeration to produce snapshots directly, with no intermediate type and no hand-written field mapping. The package list, removal and failure handling should behave exactly as they do now.

Today `Enumerate` runs a `Get-AppxPackage` pipeline that selects `PackageFullName`, `Name`, `Publisher`, `Version`, `IsFramework`, `NonRemovable` and a stringified `SignatureKind`. It deserializes the JSON into a private `Package` record, then maps each one into a `WindowsPackageSnapshot`, replacing a null `SignatureKind` with an empty string. The only reason for the `Package` record is that PowerShell's property names do not match the snapshot's. Fixing the names at the source removes the need for it.

So I rename the columns in `Select-Object` with calculated properties: `PackageFullName` becomes `FullName` and `NonRemovable` becomes `IsNonRemovable`. Then I deserialize straight into `List<WindowsPackageSnapshot>` with `JsonSerializerOptions.Web`, which matches names case-insensitively. This only works if the snapshot's constructor parameters are named `FullName`, `Name`, `Publisher`, `Version`, `IsFramework`, `IsNonRemovable` and `SignatureKind`. I will check that against the record, because a mismatch would silently leave a field at its default. I could keep a converter or a mapping step instead, but renaming in the query is the smallest option and keeps one shape.

I am losing the `?? ""` on `SignatureKind`. The script already casts with `[string]`, and a null cast that way should come out as an empty string, so the result probably does not change. I will still confirm it. `@(...)` keeps a single package as an array. A failed run, or output that deserializes to null, still returns an empty list. `RemoveAsync` does not change. A test should feed sample JSON in the new shape and check that every snapshot field is filled, especially `FullName` and `IsNonRemovable`.